In the PSG calibration measurement that steps through symbol rates, each call that turns on real-time custom IQ modulation can leave the instrument with a default filter alpha. That ignores the configured alpha, and a slow setup on the instrument can cause timeouts. Each symbol rate should be measured with the intended filter settings, and the setup should finish reliably before measuring.

Right now, for each value in SymbolRates, the loop calls mDut.TurnOnRealTimeCustomIQMod with PN9, the Nyquist filter, QPSK and the symbol rate, and then goes straight to the span and measurement work. That call probably resets the filter alpha, and possibly the EVM-optimize setting, to instrument defaults. The configured mFilterAlpha would then be lost for every symbol rate after the reset. The setup can also take longer than the normal I/O timeout, and nothing waits for it to finish.

I am going to save mDut.TimeOut_ms and raise it to 10 seconds around the turn-on call. Then I wait on mDut.OperationComplete() and put the original timeout back. After that I set CustomIQModFilterAlpha to mFilterAlpha again, force CustomIQModFilterEvmOptimize to false so the alpha actually applies, and call OperationComplete once more. I reapply the settings on every pass instead of once before the loop, because the turn-on call probably resets them each time.

One edge case is an exception in the turn-on call: the longer timeout would then stay in place. A try/finally is worth thinking about. A test should check that the alpha read back for each symbol rate equals mFilterAlpha, and that the timeout is restored after the call.